Several test classes each carry their own private copy of the same tiny database helper. It opens a MySQL connection from the TorveLiaDBConnection connection string and returns ExecuteScalar for a SQL string. It goes by Scalar in some classes and Sql in others, and each file imports MySqlConnector just for it. The copies are identical but scattered, so any change to how tests reach the database has to be made in every class. I want one shared way for tests to run a scalar query, used the same way everywhere, and the per-class copies gone. Test behaviour must not change.

Right now RefOrgsCodesTests defines a private static Scalar(string sql). It builds a MySqlConnection from ConfigurationManager.ConnectionStrings["TorveLiaDBConnection"], opens it, runs ExecuteScalar on a new MySqlCommand and returns the object. IncidentsTests has the same body under the same name. Another test class has it as Sql and wraps it in an Id helper that appends "; SELECT LAST_INSERT_ID();". Each of these files imports MySqlConnector only to support that one method. The duplication is the problem: a change to the connection string name or the driver would have to be repeated everywhere.

The test classes already share a Web helper for HTTP, with Web.LoggedIn() and Get/Post, so that is the natural home. I'll put a static Web.Scalar with the same behaviour there and point every caller at it. The other option is a base class for the tests, but these are partial classes and the Web helper is already shared by all of them. Each call site only needs the prefix changed, which keeps the edit mechanical and easy to review. Other pieces are moving onto Web in the same pass, such as Web.Mail and an instance web.Method used in place of a local Method helper. So Web is becoming the single test facade.

In this file the callers fall into three groups. The first is assertions comparing against typed results: 2L and 0L for COUNT(*), strings like "Upper unit" and "Local", and true for NeedsRossUpdate. These rely on exactly what ExecuteScalar returns through MySqlConnector. COUNT(*) comes back as long, and a boolean column comes back as bool. Web.Scalar has to return the raw object with no conversion, or Assert.Equal(2L, ...) and Assert.Equal(true, ...) will start failing on type even when the values match. The second group is the OlaOf helper and the lookup of an abbreviation or user ID, which pass the result through Convert.ToString and tolerate any type. The third is the fire-and-forget inserts and deletes for the Markross person, which ignore the return value. Those only need the connection to open and the command to run.

The Id helper in the other file sends two statements in one command and reads the last result. So the shared method must not add anything that breaks multi-statement text, and the connection string must keep whatever setting currently allows it. Keeping the body exactly as it is today covers this. Each call also still opens and disposes its own connection, with the using block kept. That matters because the Markross insert and the later check of NeedsRossUpdate are separate calls that depend on committed state, not on a shared session.

Once every caller is moved, the MySqlConnector using goes from this file and the other test files. The private Scalar and Sql definitions are deleted. I still need to check that nothing else in those files uses MySqlCommand or MySqlConnection directly, or the build will break. The project reference itself stays, because Web now uses it. Web also has to reach System.Configuration the same way the old copies did.

No new test is needed. The existing facts are the check: the RefOrgs level-4 add/edit/delete, the OLA default switching, UserOlas, and the CodeReference edits with the Markross ROSS flag should all pass unchanged. That would show Web.Scalar returns the same values and types as before. If any Assert.Equal on a long or bool fails after the switch, the helper is converting its result and must return the raw object instead.